In the MWD acquirer simulator, the field that counts ticks and picks which reading each record carries is called `i`. It reads like a throwaway loop variable, not state that lasts across calls, and it breaks the underscore convention the other fields follow. Give it a clear name so the cycle logic is easier to follow. Behaviour must not change.

The simulator keeps a private counter that is incremented once per generated record. It wraps to 0 once it exceeds 16, and the switch on it chooses which single channel the record fills. The other private fields, `_currentDepth` and `_r`, use an underscore prefix, but the counter is the bare `i`. Anyone reading the switch has to hunt for where `i` is declared to see that it is instance state and not a local. Renaming it to `_tick` says what it counts and matches the neighbours. A larger rework, such as a modulo expression or a separate enum of channels, would risk shifting the existing 17-tick pattern, which the explanatory comment describes in terms of specific values falling to the default arm.

The rename touches the declaration, the increment, the wrap check, the switch subject and the comment that mentions the variable by name. Nothing else in the file should refer to it. The field is private, so no other code depends on the name. A test, if any, would check that successive records still follow the same channel sequence, with the default arm still covering 0, 1, 4, 7 and 13.